The fade code in ScreenFade stores the fade overlay's UISprite in a local called `component`, both in the setup code and in `FadeOut`. The name says nothing about what the object is, so the fade logic is harder to read than it needs to be. Give the local a descriptive name, and keep the fade's behaviour and timing exactly as they are.

Right now the setup code and `FadeOut` each get the UISprite from `screen_fade.obj`. Each stores it in a local named `component` and writes colours through it. Setup turns the object on and sets it to opaque black. `FadeOut` raises alpha by `Time.deltaTime * 2f` each pass and leaves the loop once alpha goes above 1. It then sets alpha to 1 so the fade ends fully opaque. Nothing here is broken. The generic name is the only problem, and it sits alongside a wider cleanup of vague names such as `aaaa`, `hhhh` and `obj_time_suji_*` in the score and game mode code.

I'll rename the local to `fade_sprite` in both methods and change nothing else. The scope is one method each, so I don't need a field or a shared helper. Caching the sprite once would also change lifetime and setup order, and that's more than a rename should do. `FadeIn` probably uses the same pattern, so I need to check it and rename there as well to keep things consistent. No behaviour changes, so a compile and a quick check that both fades still run should be enough. If there is a test, it should confirm that the sprite ends at alpha 1 after `FadeOut`.